The steps that create a text in the result are copied by hand in several test classes: move the mouse over the result box, release the button, fetch the open text editor and type the content. The text tests, the file tests and the result tests each repeat it. The result tests also have their own test that partly repeats what the text tests already check about selecting a text and deleting an emptied one. I want one shared way to create a text from any test. I also want all text behaviour checked in one place, so a change to how texts are created means fixing only one spot.

Right now each test that needs a text does the same four steps on its own. It reads Cuadro2 from the Principal. It sends a MouseMove and a MouseUp at an offset inside it, reads the FormatoTexto form, and sets the Text of its T1 box. ElEditorDaFormatoYElTextoSeArrastraYSeVuelveAEditar does this at 300,40. The file test does it at 300,200 with "Año". UnTextoEntraEnElResultadoYSeSeleccionaConElRaton in the result tests does it at 40,40. If the way a text is started ever changes, all of these places break together.

I'll add a Friend Shared helper, NuevoTexto, on PrincipalTextosTests. It takes the Principal, an offset relative to Cuadro2, and the content, and it returns the editor form. The drag test needs that form to check formatting and to reopen the editor later. Friend scope lets PrincipalArchivoTests call it as PrincipalTextosTests.NuevoTexto, and that test can just ignore the return value. I'm putting it in the text test class rather than a general helper module because texts are that class's subject. It sits next to the private Texto helper that already lives there. The drag test still needs its own Cuadro2 local, because it later moves the mouse to found points, so that line stays.

The result test only adds two checks beyond the drag test. When the mouse is over a pixel of the text's mask, EditarTexto becomes true. And if T1 is emptied and Button1 is clicked, TotalTextos drops to 0. I'll fold both into the drag test and delete the result test. The drag test already searches for a point on the text and moves the mouse there before pressing. So asserting EditarTexto right after that MouseMove and before MouseDown covers the hover check. It uses the same point-finding the test already has, rather than the mask scan the old test used. The delete-on-empty check goes at the end, after the editor reopens still showing "HOLA" in bold.

What the tests must pin down: hovering over a text turns on EditarTexto. Closing the editor on empty content leaves no texts. And the file round-trip test still saves a project that contains a text with a non-ASCII character, now created through the shared helper.